Callers have no single way to save a sale together with its items and instalments. Each piece is saved separately. A failure partway through can leave a half-written sale, and stale items or instalments can linger. Stale items can also keep their stock reservations. I want one business-layer operation that validates the sale, persists everything atomically, and removes what the caller dropped.

The sale business class has operations such as cancelling a pending sale. As far as I can tell, it has no entry point that writes a Venda with its Itens and Faturas as one unit. I plan a static Salvar(Venda) that opens its own Conexao. If the sale already has an Id, it first loads the stored copy through VendaDal.Carregar and passes it to venda.Validar(antes), so validation can compare old against new. I do this before StartTransaction so the read happens outside the write. It then saves the header and commits at the end. I expect an exception to prevent the commit, but I still need to check how Conexao disposal treats an open transaction.

For existing sales, stored items missing from venda.Itens go through VendaItemBll.Excluir rather than a raw DAL delete. That way the item's stock reservation is released too. Instalments have no such side effects, so VendaFaturaDal.Excluir is enough for them. Every remaining item is re-saved through VendaItemBll.Salvar with the connection and the flag true, so its reservation follows any change. A new sale skips the deletion pass. Tests should pin down several cases. A removed item must release its reservation. A removed instalment must disappear. A validation failure must write nothing. A new sale must get its items linked back to it.